The SMTP listener has several robustness and correctness problems. A failed bind leaves a socket open. The timeout thread walks the connection list while other threads change it. A client that errors or disconnects can leave its connection behind, or the server can keep reading lines after a command has ended the session. Message lines that begin with a dot are stored with the extra dot. Attachment and list wildcard patterns match too loosely. A sender is treated as a local user from anywhere, and that status carries over between transactions. The server should behave predictably under all of these.

When `Bind` fails on startup, the socket created just before it is never closed, and the exception propagates with the socket still open. I'll close it and rethrow, so the caller sees the same failure. `CheckThread` walks `arrConns` by index with no lock, both in its timeout loop and in its shutdown loop. `KillConnection` removes entries under `lock (arrConns)`, and receive callbacks on other threads can call it too, so the list can shrink under the loop. Wrapping both loops in the same lock fixes this. Because `KillConnection` takes that lock again on the same thread, I rely on C# locks being re-entrant.

In the receive callback, an exception from `EndReceive` simply returns. The connection stays in `arrConns` until the timeout thread notices it, and its socket stays open. I'll kill it right there. `KillConnection` itself calls `Shutdown` first, and that throws when the peer has already gone. That would now be common, so I'll swallow that one call and still close the socket and remove the entry.

The line-splitting loop ignores `keepGoing`. If one line returns false from `ParseCommand`, for example after QUIT, the remaining buffered lines are still parsed against a session that is ending. Adding `keepGoing` to the loop condition stops it. On a zero-byte receive, the current code sets `keepGoing = !ParseCommand(...)` for a leftover partial line. That inverts the meaning: a failed parse would try to keep receiving on a socket the peer has closed. I'll parse any leftover text for its side effect and then always stop. What happens after `keepGoing` goes false is handled further down, and I need to check that it still releases the connection.

Attachment filtering and the list lookup turn `*` into `.*` but leave the rest of the pattern as raw regex and unanchored. A `.` matches any character, other metacharacters can break the pattern, and `*.exe` matches any name that merely contains an "exe"-like run anywhere. I'll escape the pattern with `Regex.Escape`, turn the escaped star back into `.*`, and anchor it with `^` and `$`, so a pattern must match the whole name. This is stricter, and configured entries that relied on partial matching will stop matching. That is the intended behaviour.

For DATA, lines that begin with a dot are appended as-is. SMTP clients double a leading dot, so stored mail gains a stray dot. After the end-of-data check, I'll strip one leading dot. In MAIL FROM, `rsd.fromuser` is only ever set, never cleared. A second transaction in the same session keeps the first one's local user. I'll reset it to null first. Matching the address against `arrUsers` also currently happens for any peer. I'll limit it to peers on 127/8, 10/8, 172.16/12 or 192.168/16, read from the first bytes of the remote address. That check assumes an IPv4 peer. An IPv6 peer, including `::1` or an IPv4-mapped address, won't match and will be treated as non-local. That probably depends on the listener's address family and is worth a look.

Tests should cover several cases. One should bind to a port that is already taken and confirm that the error comes back and that retrying works. Others should send QUIT followed by more text in one packet, disconnect abruptly and confirm the connection is dropped, and send a dot-stuffed line and check the stored body. Wildcard cases should confirm that `*.exe` no longer matches `a.exe.txt`, and that a literal dot is not treated as any character. The test client now accepts a host and exposes its `TcpClient`. A test can therefore connect from a non-loopback address outside those private ranges, claim a local user's address, and check that it is not treated as local. It can also confirm that `fromuser` does not carry over to a second MAIL FROM.